The hash code logic for the Literal and Variable cases is hard to read. Each case builds it through several temporary locals and an explicit null check. Simplify these cases so the code is easier to maintain. The hash values they produce, including a hash of 0 for a null item, must stay exactly the same.

In the Literal and Variable branches of the hash switch, each case sets num to its tag (2 or 3). It then loads the constant -1640531527 into num2, defaults an item hash to 0, copies the item into an object local, and overwrites the hash only if that local is non-null. Last, it combines these as num2 plus (item hash + (num << 6) + (num >> 2)). The result is correct but hard to follow. Both branches repeat the same dance with slightly different local names (num3 versus num4).

I'll collapse each case into a single expression: the constant plus a conditional that yields 0 for a null item or item.GetHashCode() otherwise, plus the same shift terms. The arithmetic and its order are unchanged, so the hashes are identical. The existing comment about Literal(null) hashing as offset + 128 still holds. For num = 2, (num << 6) is 128 and (num >> 2) is 0. A test should check that Literal(null) and Variable(null) hash without throwing to the same values as before, and that non-null items also keep their values.